The form element class in the ml.form namespace still has explicit bridge implementations of Element.get and Identifiable.getFullId. These are now redundant, since the full id is typed as Item.FullId across the element types. The class should rely on its public methods directly, without the hidden explicit bridges.

The class declares hidden, non-inlined explicit implementations. Element.get(Item.FullId) forwards to the public get, which returns the narrower FmlElement. Identifiable.getFullId() forwards to the public getFullId and returns it as Identity. The getFullId bridge exists because the interface promised Identity while the class returned something narrower. Related types now declare getFullId as returning Item.FullId: the printlist element, FormTemplate, and FormsetTemplate, which implements Identifiable. So the public getFullId probably satisfies the interface directly, and that bridge becomes a duplicate member. The same cleanup is happening in FormValueRoot. I drop the Element.get bridge too, which assumes Element.get's declared return type now matches the public get. I still need to check that in the Element interface.

The comment above the bridges says they bridge to the public method. With the bridges gone it describes nothing, so I should probably remove it as well. The other hidden bridges below it stay. A test should confirm the class still compiles. It should also check that calls made through Element and Identifiable return the same objects as calls on the class itself.